Picking the Unicode character map out of a font's cmap encoding list can crash. It throws an invalid cast when an entry is not a format‑4 subtable, and it can pick up UCS‑4 entries that are not Microsoft ones. Fonts with mixed or unusual cmap subtables should load and yield a usable format‑4 map, or none, without throwing.

The loop over `encodingHeaders` takes an entry when it is Microsoft‑platform and nothing has been found yet, or when its `encodingID` is `EID_UCS_4` on any platform at all. It then hard‑casts `ehd.EncodeInfo` to `MsUnicodeFormat4`. A UCS‑4 entry is probably a different subtable format, such as format 12, and a non‑Microsoft platform can have another layout too. Either one makes the cast throw, so the whole font load fails.

I'll require the Microsoft platform for both branches, keeping the UCS‑4 override within Microsoft entries. I'll use a soft `as` cast and assign only when the result is non‑null. I could just drop the UCS‑4 clause, but keeping it inside the platform check preserves the existing preference order. The null check also means a non‑format‑4 UCS‑4 entry can't wipe out an earlier good result. Tests should cover a font whose Microsoft UCS‑4 cmap is not format 4 (no exception, BMP map still returned), and a font with no format‑4 subtable (null result).